The string-refactoring actions in Refactor_Strings fail to recognise many ordinary method calls that take a string literal. They only find the method reference when a call has exactly one child node, and they read the literal from the call's first detail node, which is not always the first argument. These refactorings should work on method calls as the source model actually represents them.

Right now the helper that finds a call's method reference returns `parent.Nodes[0]` only when `NodeCount == 1`, and returns null in every other case. The helper that gets the string argument casts `parentMethodCall.FirstDetail` to `PrimitiveExpression`. In the source model a call probably keeps its method reference as the `Qualifier` of a `MethodCallExpression` or `MethodCall`, and the detail nodes start with that qualifier. So `FirstDetail` can hand back the qualifier where the literal is expected, and the string check then rejects the call.

I'll keep the single-node shortcut as it is. When it doesn't apply, I'll fall back to `Qualifier` for either of those two types, instead of trying to guess the right position among the nodes or details. For the argument, I'll use `Arguments[0]` when there is at least one argument. For other element types, or calls with no arguments, I'll keep the `FirstDetail` fallback so existing behaviour stays the same. `CloneMethodCall` and the other callers still need a look to confirm they assume the same layout. Tests should cover a qualified call with a string first argument, a call with no arguments, and a call whose first argument is not a string.